Saving a drawing element of this kind to XML loses information in two ways. When the Phi display option is off, the saved phi comes out empty, so reloading the drawing wipes the element's real diameter value. The label-visibility setting is also never saved, even though loading tries to read it, so it falls back to its default after every save and reload. Both values should round-trip through save and load unchanged, whatever the display options are, so users don't silently lose data.

Right now the save routine writes the phi node from PhiTxt. As the existing comment admits, that is the display text, and it is empty when Phi display is off. Load then reads that empty value back, so a plain save and reload with the option off throws away the stored phi. The fix is to write the stored Phi property instead. That is the actual data, and display formatting shouldn't leak into persistence. I need to check that the load side for NodoPhi parses a numeric or stored value consistently with what Phi produces. Older files that already hold an empty phi will probably still load as empty or default, and this change can't recover those.

EtichettaVisibile has the same kind of gap. The load method reads it, according to the comment next to the handle reads, but Save never writes it. I'll add it alongside the other scalar fields such as Lunghezza, EtichettaLegenda and TuboFlessibile, before the child nodes, because the comments say children come after scalars. I'll also fix the load-side comment so it only mentions the handles. HandleTestoPercorsi and HandlePolyline still aren't written, and I'm leaving that as it is. The load default for EtichettaVisibile decides what older files without the node will get, and I should confirm that default is sensible.

A test should create an element with a non-empty Phi and Phi display turned off, save it, reload it, and check that Phi is unchanged. A second test should set EtichettaVisibile to the non-default value and confirm it survives the round trip.